The test project keeps reimplementing the same "write a text file under a root, creating its folders first" setup. The patch service tests carry a private helper for it, and the user-folder and updater tests spell out Directory.CreateDirectory plus File.WriteAllText by hand each time. The patch tests also have a helper named File that hides System.IO.File, which forces fully qualified calls. I want file-writing setup to read the same way across the test suites, with no name clashes and no hand-made folder creation, so fixtures are quicker to write and review. Test behaviour should not change.

Today PatchServiceTests has two static helpers. File(baseUrl, category, path, text) builds a PatchFile with size, SHA-256 and URL. Write(gameRoot, relative, text) combines the path, creates the parent directory, writes the text and returns the path. Because the first helper is named File, Write has to call System.IO.File.WriteAllText in full. UserFolderTests and UpdaterTests don't use either helper. They create directories up front and then write each file, so every fixture carries one or two lines of folder plumbing. In UpdaterTests, that plumbing also surrounds the hand-written journal.json.

Since the same logic is needed in three places, it belongs in the shared TestSupport class, next to TempDir and Sha256, as WriteFile(root, relative, text). It creates the parent folder and writes the text. I'll make it return void. None of the existing Write callers use the returned path, and the few places that need the path afterwards (SetLastWriteTimeUtc on the crash reports, SetUnixFileMode on restart.sh) can recombine it with Path.Combine. Keeping a return value would be an easy alternative, but void keeps the helper single-purpose and it still covers every call site. I'll rename the PatchFile builder to ManifestFile. That ends the shadowing of System.IO.File and says what the helper actually produces.

For edge cases, the relative paths use forward slashes such as "mods/pixelmon.jar" and "backup/bin/Launcher.dll". Path.Combine followed by GetDirectoryName handles those fine on the platforms these tests run on, and Write already relied on this. The "replace fails" case still creates a directory at mods/b.jar directly, which is intended. In the updater test, writing restart.sh through the helper and setting its mode afterwards keeps the same ordering as today. Folders that were created only because a file needed them, such as "logs" and "crash-reports", will now come from WriteFile. I need to confirm that the UserFolderTests fixture doesn't depend on an empty folder like ".mirai/logs" existing beforehand. That still needs a look at what the export under test expects.

While I'm in UserFolderTests, I'll also drop the Regex import. Its only use was pulling the timestamp out of the bracket, and slicing up to the first ']' does the same job. That also means the Assert.Matches patterns no longer need a capture group. No new tests are needed. The existing patch, rollback, user-folder and updater tests should keep passing unchanged, and that pins down that the shared helper produces the same trees the hand-written setup did.